The FillMode enum values have been renamed, but the cleanup step that decides which image resources and part libraries are still in use still checks the old member names. It needs to recognise the renamed image-based and part-library fill modes, so in-use images are kept.

Right now the cleanup routine builds FillModeCheck from FillMode.IMAGE, FillImage, BackgroundFillImage, HorizontalSplitUpDown and PartsLibrary. It then walks PData.AllScreens, collecting part IDs in PartIDKeyNo and deciding which images stay. The comment says only these modes reference an image resource or a part library, and every other fill is ignored. The enum now uses names like NormalImageFile, VectorImageFile, AnimationFile and DefaultLibrary. The validation code elsewhere has already moved its ResourceKey checks to VectorImageFile, AnimationFile and DefaultLibrary. If this list goes stale, it either stops compiling or stops matching the image fills, so used images could be treated as unused.

I'll replace the list with NormalImageFile, VectorImageFile, AnimationFile, DefaultLibrary and PartsLibrary. That keeps the five-entry shape and keeps the separate isPartLibraryCheck handling unchanged. I still need to check whether IMAGE_STRETCH, which the validator keeps, maps to NormalImageFile or needs its own entry. A test should put one object per listed mode on a screen and confirm its image or part survives cleanup. It should also confirm that a solid fill does not keep anything.